Several service methods have misspelled names that callers must write out: GetSceenInfo, GetGetGroupDesc, ExistGroup (which actually leaves a group) and GetRecommand. They should be named GetScreenInfo, GetGroupDesc, ExitGroup and GetRecommend. The typos are confusing, and a misleading name like ExistGroup invites misuse.

In CommonService, GetSceenInfo posts a "client" parameter and returns the screen info wrapped in RequestResult and ApiResult. The name is a typo, and the ICommonService declaration has the same misspelling. I am renaming it to GetScreenInfo in both places so the class still implements the interface. The group and read services need the same kind of fix: GetGetGroupDesc becomes GetGroupDesc, ExistGroup becomes ExitGroup, and GetRecommand becomes GetRecommend. The interface summary for ExistGroup only says which slot the method sits in and what it returns, so I will change it to say the method leaves the group.

I am doing pure renames with no compatibility aliases. These are probably only internal callers, so every call site has to change in the same step. Those call sites still need a search before I am sure none are missed. While I am in this file, I will also drop the stray second semicolon after the edit_userinfo Post call.

Behaviour should not change at all. URLs and parameters stay the same, so a successful build is the main check. An existing test that calls the screen info method would need its name updated, and it should still see the same result envelopes as before.